The pages' Start and Stop methods each name their local CancellationTokenSource differently (localToken, _cancel, orig, previousToken, viewModel, or a local that shadows the field). That makes the identical timer pattern hard to read and compare. It should use one consistent, clear name everywhere.

In this page, Start creates a new CancellationTokenSource called localToken and swaps it into the cancellation field with Interlocked.Exchange. The Device.StartTimer callback compares localToken to the field and returns false once a later Start or Stop has replaced it. Stop creates another localToken, cancels it and swaps it in. The name suggests a token, but the object is a source, and the sibling pages each pick a different name. Some, like Rebates, shadow this.cancellation outright, which makes the identity check easy to misread. I'm renaming the local to cts here and in the other billing, Others and TABS pages.

I'm not restructuring the timer itself, because behaviour has to stay identical. The reference comparison and the already-cancelled source in Stop keep working as they do now. A few nearby spots get tidied in the same pass: an unused oldcts result, redundant ClassId.ToString() calls, an extra updateTime variable, and stale doc comments claiming the timer never reads the field. A test could check that Stop still ends the loop on the next tick and that a second Start stops the first timer.